The tax code table form names its form modes and number formats through its own enumerations: a "normal" and an "update" mode reached via ParentForm, and a currency type nested under FWControls.FWNumber. The contract, terms and vendor code table forms each use differently named equivalents. The code table forms should all use one shared set of mode and number-type names. The tax form must keep its current behaviour. The UNKNOWN row (ID 1) cannot be deleted, its code stays locked while it is edited, the form returns to browsing only after a successful save, and both tax rates show as currency with four decimals.

Right now frmTaxCodeTable sets FormMode to ParentForm.fMode.normal in three places. One is on load. Another is when the user tries to delete the UNKNOWN row, whose fldIntTaxID is 1. The third is after clsTable.SaveRecord returns. EnableFields compares FormMode with ParentForm.fMode.update to decide whether to lock txtTaxCode for row 1. The two rate fields get FWControls.FWNumber.numType.Currency and then Decimals = 4. The sibling forms spell the same ideas as enumFormMode.Browse, kFormCurrentModes.MODE_SEEK or enumFormMode.formCriteria, and each has its own number-type spelling. So the same concept has several names, and the forms cannot share one base form and one number control cleanly.

I am moving every code table form onto the shared eFormMode and eTypeNumber enumerations. For this form the mapping is direct: "normal" becomes BrowseMode, "update" becomes EditMode, and Currency becomes eCurrency. I am not adding a local alias or a conversion layer that keeps the old names alive. That would just keep another spelling of the same modes around, and the contract, terms and vendor forms are moving to the same names at the same time.

The behaviour should not change. The row-1 lock still applies only while editing, so adding a record or browsing never takes the first branch. The explicit Decimals = 4 is set after the type, so the rates stay at four places whatever default eCurrency brings. The save path still switches to BrowseMode only inside the Try after SaveRecord succeeds. A SqlException still leaves the form in edit mode with its entries intact. Anything else that still refers to ParentForm.fMode or the old FWNumber type names needs a look, because those names probably go away with this work.

A test should pin down these points. Deleting ID 1 shows the warning and leaves the form in browse mode without calling DeleteRecord. Editing ID 1 disables txtTaxCode but keeps the flag and rate fields enabled. Editing any other row leaves the code field following bEnabled. A successful save returns to browse mode, and a failed save does not. Both rate fields format as currency with four decimal places.